The debug menu source file has accumulated using directives for namespaces it no longer references: logging, misc, campaign stats, audio, animation VOs, web services, message boxes and inventory items. They add noise and warnings. Trim them so the imports reflect what the file actually uses, with no behavioural change.

This debug menu file, in the UserInterface.Menus.Debug namespace, imports more than it needs. Ixtarex.Engine.Logging, Ixtarex.Engine.UI.Misc, UserInterface.CampaignStats, UserInterface.Audio, UserInterface.Bridges.Animation.VO, UserInterface.Bridges.PlayerProfile.WebService, UserInterface.Controls.MessageBoxes, UserInterface.Menus.Inventory.Items and UserInterface.Misc appear to be leftovers, probably from earlier features that were pulled out. I'm cleaning up stale imports across several UI files, and this one only needs directives dropped. Unlike some sibling files, it needs no using static replacement.

The risk is a type or extension method that still resolves through one of these namespaces. Extension methods are easy to miss by eye, so the compiler is the real check. I keep Ixtarex.Engine.UI.Controls, the PlayerProfile bridge and VO namespaces, Inventory.Controls, and the Object alias to System.Object. There is no behaviour to test. A clean build of the project, with no new errors or ambiguities, is what has to hold.